The FBD counter block's drawing code no longer builds against the reorganised WindLDR globals. It reaches the ladder zoom factor through the old qualified path, and it hands the wrong object to block validation. It needs to compile again, with unchanged drawing behaviour in Simulation and Monitor modes.

In DrawFunctionBlockSpecificIformation the counter calls ValidateFunctionBlockData(this), passing the view itself. When the editor is in Simulation or Monitor mode, it then scales the FBD font by WindLDROptions.WindLDROptionsData.LadderPreferences.ZoomFactor. The options data now seems to live in its own WindLDR.Globals.WindLDROptions namespace, and other drawing code imports it and uses WindLDROptionsData directly. The validator elsewhere is called with the block entity, whose data such as IsValidParameterInSimulation the caller also reads. So I pass FunctionBlock instead of this, which probably matches the parameter type it now expects.

I keep the font expression exactly as it is, apart from the shorter qualifier. I won't add a local alias, because the sibling blocks all use the plain WindLDROptionsData form. This file probably still needs a using for WindLDR.Globals.WindLDROptions, and I'll check that. A test should confirm that live values still draw only in Simulation and Monitor modes, and at font size times zoom (an 8 pt font at zoom 2 draws at 16 pt).